The main window has menu buttons for contracts (billing and rental) and for merging open titles, payables and receivables. Clicking them opens nothing, so users cannot reach these screens. Each button should open its screen. Payables and receivables merging should open as separate tabs.

Today the main form has click handlers for buttons such as the CTA processing one, and each creates a form and passes it to AbrirForm. There are no handlers for btnContratos3, btnContratos2, btnJuncao or btnJuncao2, so those buttons do nothing. I will add four handlers in the same pattern. btnContratos3 opens Cobranca.frmCobContrato. btnContratos2 opens Frota.Net.frmCadOSContrato. btnJuncao and btnJuncao2 both open the merge form, with TipoPR set to "P" for payables and "R" for receivables.

TipoPR has to be set before AbrirForm runs. The setter renames the form to frmCadJuncao plus the type, and AbrirForm probably uses the form name to decide whether a tab is already open. That way payables and receivables each keep their own tab. For the same reason, frmCadOSContrato gets an explicit Name so it does not collide with its base reservation form. The designer event wiring for the buttons still needs a look. Tests should check that each merge type opens with the right TipoPR and caption, and that the contract form opens.